The robot test fixture still supports cases that no test needs any more. It can be built without starting the simulated robot process, and the connect helper accepts a different connection type or port. This extra flexibility makes the fixture harder to read and guards against states that should never happen. Every fixture should start a robot and connect to it over that robot's serial port.

Right now the fixture creates the serial pair with Run.SerialPair on COM101 and COM102. If type is null it returns early, so robot stays null. That is why the cleanup checks robot != null before checking HasExited. Connect has optional connection_type and port parameters. It passes them to Manager.Add_new_device and Manager.Robot_connection_test, and falls back to Serial_port and robot.Port. The optional paths are probably leftovers from tests that no longer use them. Carrying them forces every reader to ask when robot can be null and which port is really tested.

I will drop the early return so the fixture always launches Robot.exe under mono with COM102 and the type. Cleanup can then call robot.HasExited without the null guard. Connect will take only the robot and always use ConnectionType.Serial_port with robot.Port. I prefer this to keeping the defaults "just in case", because unused options stay untested. The compiler will flag any caller that still passes extra arguments to Connect. A caller passing a null type compiles fine, though, and would now start the robot with no type argument at all, so state.json lands where the type should be. I need to check each fixture construction site. The existing robot tests should still connect and pass. Cleanup should still kill both the robot process and the pair process without errors.